A cable visual that has been ended and then initialised again fails, because the cable scene object exists only from the constructor. End tears it down, and the next Init then uses a missing instance. Re-initialising a cable after End should work like it does for the other visual elements, so callers can reuse cable objects.

Today CVisualGraficoCable builds its scene object in the constructor: it fetches the cable prefab through GameToUnity.GetCablePrefab, instantiates it in the world and keeps the result in m_cableInstance. The public Init that takes two points, a pattern and a colour calls End first. The class comment says an ended instance has no cable object. So on the second Init, after the base Init succeeds, m_cableInstance.Init runs on a null reference. That is the failure whenever a cable is reused.

I will move the constructor body into a private method. The constructor calls it, and so does Init, right after End, when m_cableInstance is null. I prefer this to moving creation fully into Init because it keeps the constructor behaviour for callers that rely on the object existing before Init. It also avoids making a second scene object when the instance still exists. One case remains: if the prefab is missing, the instance stays null as it does now. The class comment needs updating. A test should construct a cable, Init it, End it, Init it again, and check that an instance exists and is initialised.